The shared Core library's translator, message-box and tracer types now go by FENLEREN names in place of MGS, so the KeepInSync forms that still use the MGS names will no longer build against it. The upgrade-result form is one of them. Its title still has to show the result date and time, and clicking a failed download, distribution or installation step still has to open a message box with that step's error text. This needs to keep working under the current library names.

Right now the upgrade-result form builds its title by passing DATE and TIME arguments to Translator.Translate as Core.Globalization.MGSTranslator.Argument, using the short date and short time of _resultTimestamp. In the grid handler, cases 1, 2 and 3 check IsDownloadFailed, IsDistributeFailed and IsInstallationFailed and pass the matching error to Core.Forms.MGSMessageBox.Show. The Core types are moving to FENLEREN names, and the KeepInSync Translator is being rebased onto FENLERENTranslator at the same time, so these references break. This file needs nothing more than the names changed: FENLERENTranslator.Argument for the two arguments and FENLERENMessageBox.Show for the three dialogs. The keys, arguments and branch conditions stay exactly as they are. I'm not adding a local alias or wrapper, because the other forms use the fully qualified Core names directly, and following that style keeps the rename easy to grep.

Other places need the same rename: the tracer calls, the Argument uses in the upgrade-manager forms, and the static helpers in Translator. Those helpers should call FENLERENTranslator.Translate explicitly so overload resolution goes to the base class and not back into the local overloads. A check should confirm that the title still fills in DATE and TIME and that each failure column still opens its own error dialog. Any remaining MGS references anywhere in the project also still need a search.